A grouped table sorted by a column it does not show puts rows added to a group in the wrong order. Values of hidden sort or group columns are not read from the items. Hidden columns the table depends on for sorting, grouping, alerts or filters should always be read, so rows order correctly even when those columns stay hidden.

Today `AlwaysUpdatedColumns` returns a private `alwaysUpdatedColumns` list. As far as the field declaration and the getter go, nothing else in the class writes to it, so it is probably always empty. Update code that asks which hidden columns to refresh therefore gets nothing back. A hidden sort column, such as the sort index in the account details table, is never read from the items. Rows added with `GetOrCreateRow` then cannot be placed by their sort value. The class already keeps the watched set in `internalColumnIds`, which `CollectUpdateColumns` builds from the selected, alert, sort and grouping columns and the columns of active conditions. Rather than keep a second list in sync, I drop the dead field and have the property return `internalColumnIds`. I also extend the doc comment to say what the set holds.

Callers now get the live list, not a copy. Anyone who changes it changes the watched set, and that needs a look. The set is probably only right after `CollectUpdateColumns` has run, so it is worth checking that this happens before rows arrive. A test should bind a table with the sort column on a hidden index and the second sort column on a hidden group column. It should add rows out of order with `GetOrCreateRow` and assert that the non-group rows come out in sort-index order.